The settings form writes log lines when the user changes options: the number of book storages, the class lettering style, and how updates are checked. Each write builds a file writer through the short `IO` namespace name. Inside this form that short name can resolve to something other than `System.IO`, so the logging code is fragile and may not bind as intended. The writers should name `System.IO` in full. Logging must still behave exactly as now: appended, UTF-8, one line per change, and only when logging is on and the form is open.

Today every logging block in these `FormPreference` handlers follows one pattern. If `LogEnabled` and `FormPreferenceOpen` are both true, it opens `LogFilePth` in append mode with `System.Text.Encoding.UTF8`, writes `TimeString` followed by a Russian message, and closes the file right away through `Using`. The comment on the first block explains the intent: each entry lands on disk immediately. The handlers cover two, three or four storages, linear versus non-linear class lettering, and automatic versus manual update checks.

The weak point is how the type is named: `New IO.StreamWriter(...)`. That is a relative namespace reference. The compiler resolves `IO` by looking outward from the class, so the result depends on what is in scope inside `FormPreference` and its other partial parts. Any member, nested type or namespace called `IO` that is visible there would take precedence, and the line would then fail to bind or would bind to the wrong thing. Other forms in the project still write `IO.StreamWriter` and are apparently fine, which suggests the concern is specific to this class's scope. What exactly could shadow the name here still needs a look across the rest of the partial class.

I have two options. One is to find and rename whatever might collide. The other is to make these references independent of scope by writing `System.IO.StreamWriter`. The second is local, carries no risk to other code, and cannot be undone by a future member name. The code already fully qualifies `System.Text.Encoding.UTF8` on the same line, so qualifying the writer type matches that style. I could also pull the repeated block into one helper, as some newer forms do with their small `ProcLog` routine. That would be a larger edit with a different shape, though, and what I need now is for the existing writes to bind reliably. I keep every block where it is and change only the type reference.

Nothing else about behaviour changes. The conditions, the append flag, the encoding, the message texts (including the existing spelling in the update-check message) and the `Using` scoping all stay the same. The enabling of `BttSetDefault` and the `TxBoxKorpKlv04` handling around these blocks are untouched. I should search the rest of this partial class for any remaining bare `IO.` references that are not in the handlers I am editing, so that none is left half-converted. I also shouldn't touch the new forms that use `IO.StreamWriter` in their own scope unless the same problem turns out to apply there.

For verification, the project has to compile with this class. With logging enabled and the form open, switching each radio option should append exactly one UTF-8 line carrying the expected message to `LogFilePth`. Earlier content must be preserved, and Cyrillic text must read back correctly. With logging disabled, or while the form is still initialising and `FormPreferenceOpen` is false, no line should be written.